On the hero evolve page, the material slots for required items stay attached to whichever layout anchor they were first created under. When the page later uses a different layout group, the reused slots show up in the wrong place. They should appear at the current layout's positions.

The loop over `_needItemUID` creates a `MaterialSlot` only when `needItemSlot_[m]` is null. It creates it with `ClientGameDefine.CreateDynamicObject` under `_currentPromotionPos[m]` and then reuses it on later refreshes. The existing comment admits the flaw: a reused slot keeps its original parent. That parent can belong to another layout group, so after the layout switches the slot is drawn at the old anchor. Destroying and recreating the slots each time would work, but it throws away the reuse the cache exists for. Reparenting is the simpler fix.

So after the null check, every slot, new or reused, gets reparented to `_currentPromotionPos[m]` with `worldPositionStays` false, so it takes the anchor's local layout. For a freshly created slot this should be harmless, since it is probably already under that anchor. The comment needs updating to match. Display, count and tooltip setup stay as they are. A test should switch between promotion layouts and check that each slot's parent is the current anchor.